Anisotropic diffusion gives wrong results on non-square images. The row and column bounds are swapped, so an interior spot spreads across the wrong pixels. Border pixels also pick up leftover flux from the pixel before them instead of staying unchanged. Diffusion should follow the image layout at any width and height, and leave the outer frame untouched.

In DiffusionIteration the outer counter `zero` loops up to `width` and the inner counter `i` loops up to `height`. But `index` walks linearly through the buffer, and the north and south pointers `uNptr` and `uSptr` sit at `index ± width`. So the inner loop really walks along a row, and the outer loop walks down the rows. The code has those two extents the wrong way round. For square planes this makes no difference. For 3×5 or 5×3 planes, the border test treats the wrong pixels as the frame, and the number of pixels visited is wrong per row. I'll make the outer loop run over `height` and the inner loop over `width`. The border test then checks `zero` against `height - 1` and `i` against `width - 1`.

Border pixels currently add `flux`, which is left over from the previous pixel, so edge values leak. Borders should just copy source. A test should use non-square planes in both orientations, with several pixel formats and K = 0. A single centre spot of 100 should become 20 on the spot and on each interior neighbour, with every border pixel still 0.